The enemy rules tests only work because the game code carries knobs that exist just for them. ProjectileManager exposes public pool sizes that the tests shrink to two bullets and no fireballs. PossessionManager exposes an ability time that the tests cut to 2 s. The game itself always uses twenty of each projectile and a 10 s possession. I want those game classes back to fixed behaviour, with no test-only tunables. The tests should check the real numbers: a pool of twenty, with one extra shot dropped, and a possession that ends after ten seconds.

Today the projectile test sets `shotCount = 2` and `fireballCount = 0` on the ProjectileManager before it wakes. It then fires three bullets and expects two in flight, two distinct, still alive at 2.8 s and gone by 3.2 s. The possession helper builds its manager through `Woken` with `abilityTime = 2f`, and the tests run around that 2 s timer. Once ProjectileManager pools a fixed twenty bullets, FBI shots and fireballs in `Start`, and PossessionManager waits a flat 10 s in `AbilityTimer`, none of those assignments compile. The expected counts and durations are also wrong.

For the projectiles, the setup no longer chooses a fireball count. `Start` will therefore instantiate `fireballPrefab` twenty times, and the test has to supply one. I'll give it a small prefab carrying a `Fireball` component, built with the existing `Prefab` helper. The overflow check keeps its intent but scales up. Fire twenty-one bullets. Expect exactly twenty active agent shots, all distinct, so the pool hands out separate instances and silently drops the extra one. The expiry timing stays as it is: still twenty at 2.8 s, none after another 0.4 s. The earlier assertions about the two 29-valued events are independent of pool size and stay.

For possession, the helper no longer needs a pre-wake hook, so a plain `AddComponent<PossessionManager>()` on a new object is enough. Its doc comment has to say 10 s. I'm also replacing the `host.rigidbody` and `player.rigidbody` shorthands. On the host I reach the body in the helper through the `AIBehaviour` component's `rigidbody`, which is the same object's body, and in the main test through `GetComponent<Rigidbody>()`. On the player I use `GetComponent<Rigidbody>()`, the clearer form, which still needs to resolve in this project.

The main test currently opens with a "no host" phase. It starts the ability, checks nothing ended at 1.9 s, then checks it ended once at 2.1 s. With a 10 s timer that phase would add more than ten seconds of simulated time. It also duplicates the later test, where Blurg is moved far away so possession fails, and the ability must end without a vacate and without moving the player. So I'm dropping that opening phase, along with the `ints.Clear()` it needed. The restart check becomes: start, run 1.5 s, start again, run 9.9 s, assert no vacate yet. If the first timer were still running, it would have fired at 10 s, which is inside that window. A single restarted timer has 0.1 s left, and the existing loop of up to 30 frames then waits for the vacate. That boundary is what pins down "restarts rather than adds a second timer". The other test's waits go from 2.5 s to 10.5 s, which clears the 10 s timer with margin.

The edge I want kept is the failed-possession case. With a 10 s wait, the ability must still post exactly one `ended` and no `vacate`. The player must also stay at (300, 0, 0). A test should also cover the pooled-drop case at the exact pool size.

Elsewhere the same cleanup reaches other places. The shared scene builder stops setting fields the game classes don't have: the firing animations, `punchHeight`, the ice audio source, the rock's collision reference, the fleece material and properties, and the speedo maxima. The world tests stop asserting an exact per-physics-step force count, and reach the parallax spline through `GetComponentInChildren<RageSpline>()`. The job scene test looks up scientists under the world transform rather than globally. PossessionManager's comment on `postOnUpdate` should name ENEMY_VACATED.